The phone country list gives Estonia the ISO code "ET", which is really Ethiopia's code. Estonia's code is "EE". Estonian users, and anything that looks up countries by ISO code, get the wrong code. The Estonian entry should carry "EE" and still show "Eesti" with +372. The Estonian UI language should still default to it.

The static list in PhoneCountries has an entry with IsoCode "ET", DisplayName "Eesti" and DialCode "+372". The language-to-country switch maps the "et" language code to Require("ET"). The cause is probably that the language code "et" was copied into the country code field, even though ISO 3166 uses "EE" for Estonia. I fix the entry's IsoCode and the switch arm together. Changing only one would make Require fail, or fall into whatever fallback it has, for Estonian users. The DisplayName, dial code and group sizes [4, 4] stay the same. I can't alias "ET" instead, because that code belongs to Ethiopia.

Next I need to search the project for other uses of "ET" as a country code, such as saved user settings, flag asset names, or tests that expect "ET". Those would need updating or migrating. A test should check that the "et" language resolves to a country with IsoCode "EE" and DialCode "+372", and that no entry in the list uses "ET".